The budget (смета) gives wrong numbers in three places. When the user presses the arrows beside a glue, the package count changes but the glue's cost does not, so the estimate total is stale. A box area given as a fractional square-meter value (for example 1,44) is rounded to a whole number, which breaks the tiles-per-box count when rounding to whole boxes. Scrap reuse for wall tiles miscounts, so the saving in tiles is wrong. The estimate, the totals and the order sent to the shop must match the real quantities and prices.

Three things are wrong, and the budget tests only catch them loosely. BudgetGlue's IncreaseCount and DecreaseCount change countBoxes and leave cost alone, so whatever reads cost later still sees the old value. In Requester, the box-area branch stores Mathf.RoundToInt of the parsed value into tic.ticAreaInBox, so 1,44 becomes 1 and 1,08 also becomes 1. The current fixture uses 1,08 for the floor tile, which is probably why nobody noticed. The scrap test only asserts that the tile count drops, not by how much.

The glue fix is small: set cost to glue.price * countBoxes in both methods, after the clamp to zero in DecreaseCount. I could recompute cost wherever the estimate is built instead, but other code probably reads the field directly, so keeping it correct at the point of change is safer. For the box area I drop the rounding and store the float from Tools.TrimStringToFloat_float. The field already accepts a float, since it takes that value. Whatever divides tile area by ticAreaInBox further on still needs a look for integer assumptions.

In Budgeter, the scrap shrinking has two branches. The first trims width when the scrap is strictly wider and at least as tall as the piece. The second trims height only when the scrap is strictly taller and at least as wide. If the height and the width both match the piece exactly, neither branch fires, so the scrap keeps its size and can probably be reused again. I relax the height test in the second branch to MoreEqual_01. An exact fit then brings the height to zero, and the removal check against links.layouter.minTileWidthHeight drops the scrap. The cleanup loop has its own bug: it calls RemoveAt(j) and then increments j, which skips the next entry. I add j-- after the removal rather than rewriting the loop backwards, to keep the change minimal.

Edge cases: DecreaseCount at zero must give zero cost, which the clamp-then-compute order handles. A box count given as pieces goes through the other branch and is unaffected. For scraps, the mix in the test matters. There are 40 strips 5 cm high, 38 of them 25 cm wide and 2 of them 20 cm wide. A 20 cm strip takes width off a scrap instead of height. Up to 8 strips come out of one tile, so 6 tiles cover all 40.

The tests have to pin exact numbers. The scrap case expects 224 tiles (258 − 34), and the total formula stays as it is. For glue I change the floor fixture to 1,44 so rounding would visibly break it, and I turn on allowRoundTilesCountToBoxes. The wall tiles then go from 63 to 70 (10 per box), which is 7 m² × 4 kg = 28 kg and 2 packages. Pressing textFieldArrowRight_02 once must show 3 packages, and the estimate must show 28.00 and 1200.00. The floor tile has 14 per box, so 56 tiles make 4 boxes, and 30.49 kg and 1000.00 stay as they were.

The grand total becomes 14920.85. The shop order line for the wall tile must carry 7.00000 m² and 8330, which confirms the rounded quantity reaches the order and not just the screen.